The seeded test accounts (Passenger, Arranger, rod, orange, yellow, green) are stored without email addresses, even though the seeding code decides whether to create each one by looking it up by email. The check therefore never finds them, and every startup tries to create them again. Each seeded account should carry the address it is checked by, so seeding only creates it once. This also keeps the test data consistent for the reworked login.

Each seeding block calls `uMgr.FindByEmailAsync` with a fixed address and, if that returns null, creates an `IdentityUser` with only a user name before passing it to `CreateAsync`. No Email is ever set, so the lookup always returns null and creation runs again on every start. The second `CreateAsync` probably fails on the duplicate user name, but its result is ignored, so this goes unnoticed. I could switch the guard to `FindByNameAsync` instead. I would rather give each user the email it is guarded by, using an object initializer on the existing constructor. That keeps the user name as the value matched against Account.Name, as the comment says. It also makes the stored records match what the guard expects.

This matters now because login is changing. `GetUser` will look users up by `UserName` instead of `FindAsync` on the key. The controller will verify the supplied password against `PasswordHash`. So the seeded users need to be real, complete records. Databases already seeded without emails still need a look, since the guard will still miss those rows and creation will likely fail on the name. A reset or a one-off fix is probably needed there. A test should run seeding twice and confirm there is exactly one user per name. Each user should be findable by its email, and logging in with the seeded password should succeed.